The engine test suite carries explicit casts that no longer seem to serve a purpose, such as casting the result of DataMan.GetVec2 to Vector2 before comparing it. They clutter the assertions and may trigger redundant-cast warnings. The tests should read cleanly and still check the same values.

The parse test feeds "ShadowOffset, 1, 2.5 ,-3" into DataMan.Parse. It then asserts that GetVec2(EId.ShadowOffset) equals new Vector2(1f, 2.5f), with the result cast to Vector2 first. If GetVec2 already returns a Vector2, which is probably the case given the other changes in this sweep, the cast does nothing. The Hit2D test has the same pattern, where a Disc is cast to Base before being passed to a.IsHit. I want to drop the casts so the assertions state their intent directly.

Before I do, I need to confirm the return type of GetVec2. If it were some other type, removing the cast could change which Assert.Equal overload binds, or it could stop the code compiling. For IsHit, I need to check that with no cast the call still resolves to a path that gives the same true result for a disc at (3, 1) with radius 1. The expected values stay exactly as they are: (1, 2.5), plus the neighbouring GetF and GetI checks. So the test keeps checking the same parsed data and only loses the noise.